The documented lockout after five wrong passwords in a row does not happen for users who sign in to the REST API with Basic credentials. Each failed attempt gets a 403, but the failure count is not kept, so the correct password still works afterwards. Failed attempts should be recorded and lock the account out, as the login-failure logic already describes.

`OnLoginFailed` increments `FailedPasswordAttempts` and sets `IsLockedOut` once the count reaches `MaxFailedPasswordAttempts`. It then calls `EntityHelper.Save(this)`, which probably only enlists the change in the current unit of work. A request that fails to sign in ends in a 403 and rolls its own unit of work back, so the increment is thrown away together with everything else in that request. The counting logic itself is fine. The write simply never lands. I'll switch the call to `EntityHelper.SaveEager`, which I expect commits at once, independent of the request's transaction. I'll extend the doc comment to say why the write has to happen right away. Committing the rest of the failed request is not an option, because the rollback is there on purpose. I should still check whether `OnLoginSuccess` has the same problem when it resets the counter. On success the request usually commits, so it is probably fine.

The test builds a fresh approved user with a known password and attaches the user to an enabled `BasicApiClient`. It flushes `EntityStore` so the request path can see both. It then sends a Basic header built from the user name and password. The first GET on rest/FAQItem with the right password must return 200, which proves the setup works. Five wrong attempts must each return 403. The right password must then also return 403, which shows the failures persisted across requests.